When I move several checked elements together and then undo, the undo history also holds entries for the elements I never selected. They carry only default values, so undoing can misplace them or leave junk in the history. The undo step should hold only the elements that actually moved.

In the multi-select branch, taken when `checkAllList` has entries, the loop walks every child of `elementGird` and creates a `RedoCommandInfoModel` for each one. Only the selected children get their before-positions filled in and their `Margin` changed. The `listRedo.Add(redoCommand)` call, however, sits outside that selection block, so every child is appended. Unselected children therefore go into the undo record with default values. When that record is replayed, it probably tries to restore those children to empty or zero positions, or at least carries entries that do nothing useful. The comment above the loop even describes this as intended behaviour, which is misleading.

The fix is to move the add inside the branch that handles a selected item, right after its margin is set, and to rewrite the comment to match. I am choosing this over filtering `listRedo` afterwards because the entry is already built exactly where the item is known to be selected. The single-select branch keyed on `checkControlName` is separate, and I am not changing it here. How `listRedo` is consumed by the undo logic still needs a look, including whether an empty list can now reach it. A test should select a subset of the children, move them, and assert that the undo list has exactly one entry per selected child, each holding its original margin.